Cloud save syncing for Carcassonne progress loses data. When the server response has no "Carcassonne" entry the code falls into the wrong branch, and a malformed "data" payload can crash it. On load, boolean progress flags are overwritten by the remote values, so a flag unlocked locally can be reset to false. Syncing should never drop progress, whichever side has it.

In OnGetGameDataSuccess I cast aGameData["data"] to a dictionary and check only whether it contains "Carcassonne". If the cast yields null, ContainsKey throws. If the key is missing, the code skips the branch whose comment says "we have nothing => post", even though having nothing is exactly the case where we should post. I'll guard on test being non-null instead and derive carc as null when the key is absent. Then the existing check `carc == null || carc.Count < (int)SaveGameCloudKey.LAST` handles both the missing and the incomplete case by posting.

The bool overload of DataCheck assigns the remote value to the local one unconditionally. I'll treat these flags as one-way unlocks. If both sides agree, nothing happens. If local is true and remote is false, I append MakeCloudData(aKey, aLocal) to m_ToSend so the server catches up. If remote is true, I adopt it and set m_ToSave. The int overload still needs a look for the same merge logic. A test should cover a missing "Carcassonne" key leading to a post, local-true/remote-false queuing a send without changing the local value, and local-false/remote-true updating the local value and setting m_ToSave.